The editor fails when run outside Windows, for example under Mono on Linux or macOS. The settings directory lookup always goes to the Windows registry first. It should fall back to the per-user settings directory, so the editor still starts and finds its settings.

GetSettingsDir currently reads the settings directory from HKEY_LOCAL_MACHINE under slCommonRegKeyStr through RegistryWow64.ReadRegKey. When that value comes back null or empty, it falls back to GetUserSettingsDir. ReadRegKey calls into advapi32, which exists only on Windows. On other platforms the call probably throws before the fallback is ever reached, so the fallback that is already there does no good. The cleanest fix is to skip the registry read unless Environment.OSVersion.Platform is PlatformID.Win32NT and treat that case as a null result. The existing IsNullOrEmpty branch then picks the user directory. I won't wrap the call in a try/catch, because that would hide real registry failures on Windows as well.

While I'm here I'll drop the redundant namespace qualification on RegistryWow64. Other callers of RegistryWow64 may need the same guard, and I still need to check them. A test should confirm that on non-Windows GetSettingsDir returns the GetUserSettingsDir result without touching the registry.